The chart label and chart item types go by opaque names, zPlZ and zikZ. They appear in the base class's label accessors, in the axis label fields and in the hit-test return types. Anyone reading or extending chart code cannot tell what these types are. Any caller that overrides the label getters or consumes them must use the same name. The label and item types should get readable names, used consistently across the chart classes, with no change in behaviour.

The base class zXjZ declares virtual accessors for axis labels, legend labels and axis title labels. GetXAxisLabels, GetZAxisLabels, GetXAxisBottomTitleLabel and the others all return null and are typed as OZList<zPlZ> or zPlZ. Subclasses such as z3jZ and z1jZ override some of these getters. They also keep fields like xUobQ, xVobQ, xWobQ and xXobQ with the same types, build labels via copyLabel from xlmbQ.xTzbQ templates, and return zikZ from findCompByPos. The name zPlZ says nothing about what the type is. Since override signatures must match the base exactly, the rename has to happen everywhere at once.

I'll use OZChartLabel for the label type and OZChartItem for the hit-test item type. Keeping the OZ prefix matches the existing OZList naming. An alias or a wrapper would leave two names in circulation, so I'll rename outright. Every override, field, local, the paintData_2 shapes parameter and the findCompByPos return must switch together, or overrides stop matching the base. Other chart classes, and the class declaring copyLabel, setInclined and contains, still need a look. Behaviour must not change. A build with every override still binding is the main check. A hit-test on an axis label should still return the topmost label, and the getters should still return null when no labels exist.